The stub class in the Utilities namespace exposes FileName_Prefix, FileName_UseOrdinalDate, RecordCriteria and TodayOnly as read-only properties that always throw NotImplementedException("EWI_Options"). Callers that set or read these options crash. They should behave as plain settable, readable values.

Right now each of the four option properties has only a getter, and that getter throws NotImplementedException tagged "EWI_Options". Any screen or caller that reads an option fails at runtime. Any code that tries to assign one cannot compile, because there is no setter. These are simple option values with no logic behind them, so I am turning each into an auto-property with get and set. That lets them hold whatever a caller stores. An unassigned one returns null, since they are typed object. I am keeping the object type and not narrowing it, because I don't want to guess at types that callers may rely on.

Once no member throws, System is no longer needed here. The Collections.Generic, Data and Windows.Forms imports were unused anyway, so all four go. Sibling stubs get the same import cleanup but stay throwing. A test should check that each property round-trips an assigned value and returns null by default instead of throwing.